The Update method here modifies a record by its TID alone, so it can change a row that belongs to a different school than the one on the entity. Updates should only touch the record when both the TID and the entity's SchoolID match. Other DAL classes are getting the same rule, so records stay within their own school.

Today Update writes LastUpdateDateTime, LastUpdatePersonID, LogID and ImgUrl and filters only on [TID]=@TID. The comment already says SchoolID is never changed by Update, so it is a fixed owner value that the WHERE clause can use. I'll add "and [SchoolID]=@SchoolID" to the filter and append a matching VarChar(50) parameter after @TID. Its value comes from pEntity.SchoolID, at index 5. That follows the same shape as the Role, FollowRecord, OrderFollow and other DAL updates changing alongside it. Checking ownership in the service layer instead would mean an extra read and could still drift out of step with the write.

The risk is callers that build the entity without setting SchoolID. With a null value the command probably fails, or matches nothing, so I still need to look at each caller of this Update to confirm it fills SchoolID. A mismatch now silently affects zero rows, so any caller that checks the affected-row count must handle that. A test should confirm two things: an update with the correct TID and SchoolID changes LogID and ImgUrl, and the same TID with another SchoolID leaves the row unchanged.